When a tab label is selected in the email panel, it and the previously selected label are colored with byte-style values such as 255 and 227. Unity's Color expects channels from 0 to 1, so those values fall outside the valid range. Selected tabs should show the intended yellow (255, 227, 0), deselected ones plain white, and every channel should stay within range.

In the email panel's tab highlight method, the previous `lastButton` label is reset with `new Color(255, 255, 255, 255)`, and the clicked `go` label gets `new Color(255, 227, 0, 255)`. This happens in both branches, including the one where there is no `lastButton` yet. Unity's `Color` is defined on 0..1, so every nonzero channel here is out of range. The code's own comment says the result is clamped, so the selected colour comes out full yellow (1, 1, 0) rather than the intended 227 green. The fix is to pass normalized floats: white becomes 1,1,1,1 and the highlight becomes 1, 227f/255f, 0, 1.

I could switch to `Color32`, which takes bytes directly. I'm keeping `Color` with a division by 255 instead, so the byte value is still readable and the change matches the same normalized pattern used in the store, redeem and rank panels. I will also rewrite the comment, which describes the current clamping behaviour. A test should click two tabs in turn and check that the first label is exactly (1,1,1,1) and the second is (1, 227/255, 0, 1), with every channel within 0..1.